The video form records that it has loaded in a global UI control dictionary, which ties it to UI and permission namespaces it otherwise barely uses. The flag should live with the form's working environment state, and stale imports should go.

Right now FrmVideo_Load sets FRUI.CntrlDic["VideoFormLoadCompleted"] to true. As the comment says, Load runs before LoadCompleted, so anything checking this key can rely on it being set by then. The form only touches FRUI for this one write, and the VelriFen.IUI, VelriFen.Popedoms and VelriFen.Web imports look like they are not needed otherwise. The same kind of unused-import cleanup is happening across the project. A shared control dictionary is also the wrong home for per-form state, because every form and environment would see the same key.

I will write the flag into env.Vars under the same key and drop those three usings. Keeping the key name means only the storage location changes. Whatever reads "VideoFormLoadCompleted" still needs a look, since it probably reads from FRUI.CntrlDic and has to move to env.Vars too. I also need to confirm that env is already assigned when Load fires. A test should check that the key is true in env.Vars once Load has run and before LoadCompleted runs.